Some action buttons in the building screens currently have no price to show, and their label falls through to something meaningless or empty. This happens when building the laboratory costs nothing, on the line that offers a free skip of a queued task, and on the "get more" shortcut for a missing resource. The player can't tell what these buttons do. They should read "Build now", "Free" and "Get more". The integration tests should check this so a regression is caught. This matters because these buttons are the main way forward when resources or queue slots run short.

The integration tests walk through real screens. They open the building list for a slot, pick an entry such as the laboratory, wait for `BuildingConstructionTab`, and press the "Actions/Timed" button. Later scenarios fill both building queues and wait for a `TaskRequirementEntry`. They also open an upgrade tab whose oxygen cost can't be met and press the one visible `DefaultButtonWidget` inside a `CostsAndBenefitsRequirementEntry`. None of these checks look at the labels on those buttons, so the missing labels this task is about go unnoticed.

The cause is that these buttons normally show a price. When there is no price (a free instant build, a free skip, a link to the packs screen), nothing meaningful is shown in its place. What the player needs to see is a fixed label describing the action. The best place to pin this down is at the same points where each flow already stops: the construction tab's "Actions/Instant" button for the laboratory, the "Action" child of the task requirement entry, and the "get more" button. I read the first `TMP_Text` under each and compare it to the expected string. That is less fragile than asserting on a specific component type.

The task requirement entry has a timing catch. Today the test waits only until the entry exists, and its label may be filled in later during initialization. Reading the text too early would make the test flaky. So I change the wait to also require `IsInitialized` before asserting "Free". The probable reason the skip is free is that the first task due to end is close enough to finish. I should confirm that this scenario really lands in that state and not in a paid one, or the expected string is wrong.

For the get-more case I keep the current selection, the single visible button across all `CostsAndBenefitsRequirementEntry` instances, but store it in a local. That lets me assert on it and then press it. Nothing else about the flow changes. The following checks on the consumable pack screen, such as the "100/500" stock text, stay as they are.

The tests should pin down the exact strings "Build now", "Free" and "Get more", and use null-conditional reads so a missing text component fails cleanly on the assertion rather than throwing. The laboratory assertion runs before the timed build is pressed, so it sees the tab in its free-instant state. The fix in the widgets themselves is in other code. These tests describe the behaviour it has to produce.